The self-scheduling form no longer compiles. The AlvaTro calendar renderer, EvtaroCalendarPartRenderer, is no longer reachable through the AlvaTro namespace. The "select date" button also uses an argument name that DOM.Button no longer accepts. Scheduling for AlvaTro customers should build and work again.

In this schedule form, the AlvaTro branch of the customer switch creates AlvaTro.EvtaroCalendarPartRenderer. The primary SelectDate button passes its handler as action:. Both references have gone stale. The renderer class now sits under the TandemSkyDive namespace, and TicketFrontend is being moved to TandemSkyDive.EvtaroCalendarPartRenderer too. The button helper probably takes its click handler under the name onClick, which is how IconButton is called elsewhere. So the build fails here, not because of any change in behaviour.

The smallest fix is to qualify the renderer as TandemSkyDive.EvtaroCalendarPartRenderer and rename the argument to onClick. I won't add a using directive for that namespace, because a bare type name could clash with other renderers. The switch still maps only AlvaTro and returns null for everything else. The lambda body that walks state.Selection stays the same. I still need to check that no other call site uses action: or the old namespace. A test should confirm that AlvaTro gets the Evtaro renderer and that clicking SelectDate still runs the handler.